The domain-shop checker can hang forever when the server never answers, because it waits without any limit. It can also fail silently when the server returns an HTML error page instead of XML. Both cases should print a message with the URL and end normally, like other failures do.

Right now the main thread calls allDone.WaitOne() with no argument after BeginGetRequestStream. The comment assumes that every callback path reaches Completion, which exits the process. That does not hold if a callback throws something that isn't caught, or if the request never completes. In those cases the wait never returns. The request already carries a Timeout value, so I'll bound the wait by request.Timeout instead of inventing a separate constant. If the wait returns false, I'll call Completion with "The operation has timed out." and the request URI. That keeps the same message&&url output format.

In the response callback, only the web-exception path reaches Completion. When the body is parsed as XML and the server sends an HTML error page, an XmlException probably escapes the callback, which leaves the wait stuck. I'll catch XmlException next to it and pass ex.Message to Completion. The test should serve malformed HTML with an HttpListener and expect the XmlDocument parse message followed by "&&" and the base URL.